The blogger archive and article pages misbehave in three ways. A date filter whose day does not exist in the given month, such as the 31st of a 30-day month, produces an invalid date range instead of being handled gracefully. Music posts sometimes render incorrectly. Tag links break or display wrongly when a tag has spaces, ampersands, angle brackets or non-ASCII text. All three should work.

When building the date filter, the code appends dtDay to strBeginPostTime and strEndPostTime whenever dtDay > 0, so a request naming an impossible day produces a date string that cannot be parsed. I'm keeping the day only when it is at most DateTime.DaysInMonth(dtYear, dtMonth). Otherwise the day is ignored and the filter probably stays month-wide, though I still need to check what the else path does. DaysInMonth throws if the month is outside 1 to 12, so I have to confirm dtMonth is range-checked before this point. For Music posts, the entity is parsed from PostBody, and by then PostBody probably no longer holds the raw stored body, since it may have been processed or reassigned earlier. Parsing drArticleData["Body"] directly gives GetEntity the stored data it expects.

Each tag is split from drArticleData["Tag"] and inserted as-is into both the query string and the link text. I'm URL-encoding it for the href and HTML-encoding it for the visible text, using System.Web.HttpUtility so no new dependency is needed. The Default page that reads the Tag parameter probably decodes it automatically, but I'll check that the lookup still matches. Tests should cover Month=4 with Day=31 against Day=30, a Music post rendering from its stored body, and a tag containing a space and an ampersand that round-trips through the link.